The maze hazard kinds are named differently in different places. This file has its own enum with a corridor kind, while reward setup and circus geometry use other names. The project should agree on one set of hazard kinds so parkour pits build, measure and pay rewards the same way everywhere.

This file declares its own MazeHazardKind with Corridor, JumpGap and FragileBridge. The plan's Length treats Corridor as the multi-cell kind: it gives 21 when ThirdCell is set (not -1), 14 when it is not, and 7 for every other kind. Elsewhere the reward code checks MazeHazardKind.ParkourBridge, and the geometry code checks CircusHazardKind.Spikes. The names don't line up, so the multi-cell pit is named one way here and another way in the other files. I could add more members to this local enum to match the others, but that would keep two vocabularies alive. I'd rather drop this declaration and rely on a single shared MazeHazardKind with a Parkour member. Where that shared enum lives, and which other kinds it keeps, still needs a look.

Length then switches on Parkour and keeps the same 21/14/7 logic. The doc comment changes to describe parkour pits. The reward loop and the geometry branches (lamp inset .45 versus 1.2, and the ledge building) also switch to Parkour, and any leftover use of Corridor probably has to be updated too. Tests should check three things. First, a Parkour plan with ThirdCell set has Length 21. Second, one with ThirdCell at -1 has Length 14, and any other kind has 7. Third, only Parkour hazards that have a Reward get registered as pending.